The date helper used in GetProjectWarnings is named as if it checks whether the first date is more recent, but the check treats it as the earlier one. The DataUnderReview condition therefore reads backwards. The helper name should say what it actually checks, without changing which warnings are returned.

GetProjectWarnings checks DataUnderReview first. It calls IsMoreRecent(latestDataProvidedDate, lastSharedDate), which returns false when either date is null. In the sibling provider, the doc comment for the same helper says it returns true when date1 is earlier than date2. That fits the intended rule: a share that happens after the newest retrieval means the data is under review. This helper probably has the same meaning, so "more recent" states the opposite of the real comparison. I want to confirm that by reading its body before renaming.

I rename the helper to IsOlder and update its call site, keeping the body and argument order as they are. Flipping the comparison to match the old name would change behaviour, so I rule it out. The helper is private, so callers should be limited to this class. The sibling provider needs the same rename. A test should check that a retrieval before the last share yields DataUnderReview, that the reverse order does not, and that a null date never triggers it.